The eight binding Format and Parse handlers in this software-licence panel (license type, source type, location, department) each repeat the same boilerplate: cast the binding value, open a session from the parent DB session, convert through a service call, and assign null when the cast fails. Only the target type and the service call differ between them. The duplication makes the handlers hard to read and easy to get subtly wrong when one is edited and the others are not. I want them reduced to the part that actually differs, with the same behaviour as today.

Today every handler follows one template. It takes e.Value with an as-cast to a specific type (SoftwareLicenseType, SoftwareLicenseTypeInfo, Location, DepartmentInfo and so on). It opens a DBSession via this.ParentDBSession.Connect() inside a using block. It sets e.Value to null if the cast produced null, and otherwise to the result of a service call: a Get…Info(session, x.Id) lookup for Format, and a Convert(session, info) for Parse. The only real variation is the cast type and that one service call. The four Parse handlers all use the same name info, which shows how much of this is copy-paste.

The natural shape is one private generic helper that does the cast, the session and the null check, with the varying call passed as a delegate taking the session and the typed value. The constraint where T : class is required for the as-cast. The delegate's return type can be object, because each result lands in e.Value, which is object, and the different service methods return different types. A Func<DBSession, T, object> accepts lambdas returning any reference type. I write it as System.Func rather than adding a using, so the edit stays inside this block.

I considered a per-pair helper, or a dictionary keyed by type. Both are heavier than a single generic method and would hide the service call that a reader wants to see next to the handler name. Keeping each handler as a one-line call that names its cast type and its service call keeps the intent visible.

Behaviour has to match exactly. A value that isn't a T, including null or DBNull, still yields null. The session is still opened even when the value is null, as before, so I do not reorder the Connect call ahead of or behind the check. Not opening a session in the null case might be nicer, but it would be a behaviour change, so it is out of scope. Disposal stays under using. The lambda runs inside the using block, so the session is live while the service call runs. The lambdas capture nothing beyond the static add-in instances, and the handlers stay instance methods because the helper needs ParentDBSession.

Nothing outside this class should need to change. The handler signatures and names are untouched, so the code that wires them to the Binding Format and Parse events keeps working. I will still check that there are no other handlers in the file with the same template that I should fold in too. I will also check that none of the Convert overloads is ambiguous once the argument is typed as the generic parameter; each lambda's value has the concrete type, so overload resolution should pick the same method as before.

A test, probably through the panel's bindings or by calling the handlers via a small harness, should pin down three things for each pair. A valid entity formats to the matching Info object. An Info object parses back to the entity. Null, or a value of the wrong type, gives null in both directions.